The Vehicle Inspection Group form's business-object event handlers don't work with vehicle inspection group documents. Whenever the form is saved, updated, deleted or loaded, the handlers ask the document factory for a gauges group document rather than a vehicle inspection group. The result then fails the cast to the vehicle inspection group interface, or the wrong kind of object is driven against the form. These handlers should work with actual vehicle inspection group documents, so that all of the form's data events behave as intended instead of failing or acting on the wrong object type.

Every handler in this class follows the same pattern. It takes a form: `businessObjectInfo.CurrentForm` in most handlers, and the application's active form in the delete path. It then calls `API.Core.Factory.UdoFactoryClass.CreateDocument(string.Empty, API.Core.ObjectTypes.GaugesGroup)` and treats the result as an `IVehicleInspectionGroup`. Three of the handlers do this with an `as` cast, then cast again to `API.Core.UIUDOBean` to call `LoadFromForm` and, in one case, `LoadToFormAfterLoad`. The delete handler assigns the factory result without the `as` cast.

The object type passed to the factory is the cause. `GaugesGroup` is a different document type from the one this namespace handles. The comment above the first handler states the consequence: a failed `as` cast leaves `doc` null. The very next statement casts that null to `UIUDOBean` and calls `LoadFromForm` on it, so the handler probably throws a null reference instead of doing its job. Because each handler has its own surrounding `try`, the error probably lands in whatever catch logic follows rather than crashing outright, but the intended work never happens. In the delete path there is no `as` to turn a mismatch into null, so whatever the factory builds for the gauges type is used as-is. That is at least the wrong document.

The fix is to request `API.Core.ObjectTypes.VehicleInspectionGroup` from the factory in all four places. I'm deliberately keeping the rest of each handler as it is. I could turn the `as` casts into direct casts so a mismatch fails right away with a clear cast error, or add null checks after them. Both would change behaviour beyond the object-type mistake, and the other event classes probably share this shape, so I'll stay consistent with them. The delete handler's use of the active form rather than `businessObjectInfo.CurrentForm` also stays as it is. Its comment records that on purpose, and it has nothing to do with this defect.

The explanatory comment in the first handler names the gauges group type. Leaving it would contradict the code, so it needs to say the document is created with the vehicle inspection group type and cast with `as`, and that a failed cast leaves `doc` null. That note about the null remains true and worth keeping.

Nothing else in the file should need to change, but a few things still need a look. The `VehicleInspectionGroup` member of `ObjectTypes` must exist, and the factory must map it to a class that implements `IVehicleInspectionGroup` and derives from `UIUDOBean`. If the mapping returns anything else, the `as` casts will still produce null and the same failure will come back under a different name. The delete handler assigns without a cast, so it also depends on the factory's return type being assignable. That compiled before and should compile now, but it is worth confirming. It would also be worth searching the rest of the vehicle inspection code for the same copied gauges type.

A test should open a vehicle inspection group form and raise each of the four business-object events. For each one it should check that the factory returns a non-null `IVehicleInspectionGroup`, that `LoadFromForm` runs without throwing, and that the form ends up reflecting the document: after add and update, after delete through the active form, and after the load handler's `LoadToFormAfterLoad`. A direct check that `CreateDocument` with the vehicle inspection group type yields an object satisfying both casts would pin down the mapping on its own.